If the connection to the game server drops after the player's data has loaded, while the data of an unfinished tutorial is being reset, startup should go to the no-connection screen. Tapping "try to connect" there should carry on to the title screen. It must not hang or fail silently, so offline players can always recover.

Today the start test covers a connection that is missing at boot: the no-connection screen appears, and "tryToConnectButton" leads to TitleState. There is a later step where the player is loaded and the unfinished tutorial's data is reset on the server. A failure there probably is not routed to NoConnectionState the way an early failure is, so the game may stall or only log the error. I want that failure to give the same recovery as the early case and not special handling, so the retry path stays single. Other systems that talk to the server, such as vehicle purchases, customization saves and prize grants, are getting the same care so their failures reject and do not hang.

To pin it down, I quit the engine, start HostGame again, then set PLAYFAB_OFFLINE, run one step, and clear the expected errors. Then I assert that the current state is NoConnectionState, clear the variable, click retry, and wait for TitleState. One thing still needs a look: whether one engine step is enough to get that far into loading. The test may need to run until the state is reached.